Building a REPL execution result means passing an elapsed time every time, even when none was measured. This happens for a rejection before anything runs, for a cancellation, or for a command that succeeds at once. Callers want to create success, canceled and rejected results without inventing a TimeSpan.

Today the static factories on ReplExecutionResult each require a TimeSpan elapsed argument: Success(elapsed), Canceled(message, elapsed, exception = null) and Rejected(message, elapsed). Many call sites have no meaningful duration. A rejection happens before execution, and immediate commands run outside the queue. New callers such as the command provider path and its tests would have to pass TimeSpan.Zero just to satisfy the signature. That adds noise, and readers might think a time was actually measured.

I'll give elapsed a default value in those three factories rather than add separate overloads. A default TimeSpan is zero, so existing callers that pass a real time behave the same. For Canceled, the optional exception stays last, so the parameter order does not change. I'm leaving the failure and timeout factories alone here. Whether they should also default probably still needs a look. A test should check that Success() with no argument reports IsSuccess with zero elapsed, and that Rejected(message) keeps its message and has no exception.